In the code that builds the F&O stocks futures watchlist for the current, next or far month, the loop names are opaque. The per-symbol loop variable is called `item3` and the expiry-sorted contract sequence is called `AA`. Anyone reading the expiry-selection switch has to work out what these hold. I want the names to say what they are, the underlying symbol entry and its contracts sorted by expiry, so the month-picking logic reads clearly. Behaviour must stay exactly the same.

Today the code loops over `ContractFileCaching.NFOdick["FUTSTK"].Values` with a variable called `item3`. It takes that entry's `Item3` collection and orders it by expiry into `AA`, parsing `ExpiryDate` with the format " dd MMM yyyy" and the invariant culture. The switch on `pop_dr.cbexp.Text` then checks `AA.Count()` against 0, 1 or 2. If the symbol has enough contracts it adds `AA.ElementAt(0/1/2).StreamingSymbol` to `future_syms`; if not, it continues to the next symbol. The problem is only readability. `item3` clashes visually with the tuple member `Item3` that is read from it, and `AA` says nothing about its contents.

I'm renaming `item3` to `underlying`, since each value stands for one underlying symbol's set of futures. I'm renaming `AA` to `sortedContracts`, which is what it is. I considered pulling the repeated "find open window, activate, return" blocks into a helper, or mapping the switch cases to an index. That would change structure, though, and I want to keep this strictly a rename so it is easy to review.

Since these are local names, the edit stays inside the loop. Every use of `AA` needs updating: the three count checks and the three `ElementAt` calls. The `underlying.Item3` access replaces `item3.Item3`. Nothing outside the method should refer to these locals. I should confirm no nearby lambda or outer scope already declares `underlying` or `sortedContracts`, because C# rejects shadowing a local with the same name in an enclosing scope.

I keep the edge cases exactly as they are. The ordering is still a deferred LINQ query, so `Count()` and `ElementAt` re-enumerate and re-sort it each time, as before. An expiry string without the leading space still makes `ParseExact` throw, and the existing comment says that lands in the catch. The `continue` on too few contracts, and the early `return` when the "F&&OSTOCKS - " window is already open, both remain. I'm not fixing any of that here. The existing comments refer to the behaviour rather than the variable names, so they still read correctly.

For testing, the output must be identical. For a given contract cache, each expiry choice should produce the same `future_syms` list in the same order. Symbols with too few contracts should still be skipped, and an already open window should still be activated instead of a new one being created. A build confirming no leftover references to `AA` or `item3`, plus a quick manual run of each expiry option, should be enough.